Several XML-serialized properties carry opaque names: D on the altitude entry, and D1 and D2 on the transition pattern. From the name alone nobody can tell what they hold, which makes the transition-building code hard to read. They should get descriptive names that show they hold the hex direction strings, and the XML attribute names must stay the same so existing data files still load.

The code that builds transitions looks up the matching AltitudeMap for each map and static tile. It does this by casting the altitude entry's D string to TileDirection and comparing it with the tile's Direction, filtered by AltitudeType.Map or AltitudeType.Static. D, D1 and D2 are string wrappers, bound to the XML attributes Direction, MapDirection and StaticDirection, around the typed direction fields. D1 and D2 convert to TileDirection in their setters. The short names hide that these are the serialized hex forms. I'll rename them DirectionHex, MapDirectionHex and StaticDirectionHex and keep the XmlAttribute names unchanged, so the files on disk parse exactly as before.

This is a rename only. The lookup logic, the FirstOrDefault fallback and the MessageBox for a missing direction stay as they are. Every reference to D, D1 and D2 across the project still needs a search, including any reflection or string-based property access, which the compiler won't catch. A good test loads an existing altitude file and a pattern file, then checks that the directions resolve the same as before.